The entity-mesh registration in the game's item renderer uses three key-base constants whose names are misleading. BonusPowerUp and SpecialBonusPowerUp mark bonus subtypes, not power-ups, and PowerPowerUp repeats itself and hides what it stands for. Anyone reading the assignedEntity setup has to decode the names against the doc comment (key = entityType * 100 + subType) to work out which model goes with which entity. I want these constants renamed so each one plainly says which entity range it starts. Nothing about which mesh is picked should change.

Today the class builds a dictionary, assignedEntity, that maps a key of entityType * 100 + subType to a mesh index. The doc comment says Bonus (type 1) starts at 100 and PowerUp (type 2) starts at 200. The three constants have the right values: 100, 102 and 200. Their names are wrong. "BonusPowerUp" suggests a bonus kind of power-up. "SpecialBonusPowerUp" is really the bonus base plus subtype 2. "PowerPowerUp" doubles the word for no reason. I'm renaming them BonusKey, SpecialBonusKey and PowerUpKey. The "Key" suffix ties each one to its role as a dictionary key base, and the prefix names the entity, so a line such as PowerUpKey + 3 reads directly as "power-up subtype 3".

I considered a different approach: drop SpecialBonusKey and write BonusKey + 2 and BonusKey + 3. That would show the arithmetic better. But the existing comment already explains that 102 and 103 share the special model, and a named constant keeps the special-bonus lines parallel with the others. So I'm keeping the three constants and changing only their names. The values, the order of the Add calls and the mesh indices 3 to 10 all stay the same. The keys therefore map to exactly the same meshes as before. The constants are private, so the only references to update should be in this initialisation block. Any remaining references elsewhere in the class still need a look before I build.

This is part of a wider pass that renames vague identifiers such as bar/bar2 and largeTime1/largeTime2. It needs no new test logic. A useful check would still be to confirm that keys 100, 101, 102, 103 and 200 through 205 resolve to mesh indices 3, 3, 4, 4 and 5 through 10. That pins down the mapping the rename must keep.